When the survey or application remembered in settings is no longer in the survey tree, for example after it was deleted, the main window ends up with nothing selected instead of falling back as intended. The tree should always land on a sensible selection.

The restore code sets TrvAnket.SelectedNode from TrvAnket.Nodes[SonAnket] and, when SonUygulama is above zero, from that node's child keyed by SonUygulama. Each assignment is wrapped in a try whose catch holds the fallback. The string-key indexer of a TreeNodeCollection returns null for a missing key rather than throwing, though. SelectedNode quietly becomes null and the catch never runs. This matters more now that the import path reloads the tree through sbAnketSec with the stored SonAnket and SonUygulama, which can point at nothing.

I append ?? throw new KeyNotFoundException() to both lookups, so a missing key takes the existing catch path. Rewriting each block as an explicit null check would duplicate the fallback logic, so this approach keeps it in one place. The nested lookup only runs after the parent resolved, so it won't hit a null reference on the parent. A test should delete the remembered survey, or select after an import, and assert that a node is still selected.